Listing tasks fails whenever a task has not yet been checked in or checked out. The check-in and check-out columns are empty for such tasks, and the task DAO's listing methods cannot read those empty values. Fresh or pending tasks should appear in the lists like any other task, with their missing check-in and check-out times reported as DateTime.MinValue so callers can tell them apart. Tests should cover this case, and also listing by manager with no employees selected.

The task DAO builds each TarefaDTO from a DataRow. It sets DtHrCheckOut and DtHrCheckIn with Convert.ToDateTime(row[...].ToString()). When the column is NULL, the cell holds DBNull, ToString gives an empty string, and Convert.ToDateTime throws. So a single unstarted task breaks the whole listing. The same mapping block appears in three places. One of them also reads NReduzCli, and all three need the same fix. I check each cell with System.DBNull.Value.Equals before converting, and fall back to DateTime.MinValue. I could make the DTO fields nullable instead, but the callers probably expect a plain DateTime, so a sentinel value keeps their code unchanged. Other DateTime or int columns in these mappings may have the same problem, which still needs a look. I only touch the two check-in and check-out fields here.

For the test, I extend the existing flow. I run a direct UPDATE that sets DtHrCheckIn and DtHrCheckOut to NULL on the revised task. Then I select it again through SelecionarTodasTarefas with HasCodTarefa, and assert that both fields equal DateTime.MinValue. Reusing the same task keeps the setup small. While I'm in that test, I also assert that ListarTarefasPorGestor returns nothing when ListCodFunc is empty. That pins down the edge where no employee parameters are passed at all, so the query doesn't fail or fall back to returning every task.